The client's start tests never run the program's real entry point. They check that the profile keeps what is saved and that the splash calls the server, but each piece is driven by hand. Nothing shows that starting the program loads the saved profile from disk, makes the splash's first call at the saved site without an error, and opens the main window with the saved view type's buttons. Add a test that starts the program the way a user does. Keep a separate, simpler check that a failed first call is logged and startup still goes on.

Today `SplashMakesTheFirstServerCallAtTheProfilesSite` sets `SiteUriString` in memory, calls `SplashScreen.ShowSplash` against a stub server and expects no new "起動時初回通信エラー" entry. It then points at `ClientProfile.DeadUri()` and expects exactly one more. Because both halves use the in-memory profile, neither proves that `Main` reads the saved profile or that the pieces run in the right order. The success half is the one worth running through the real start. I plan to move it into a new test and rename the remaining failure-only test to `SplashLogsAFailedFirstCallAndGoesOn`.

The new test saves a profile with the stub's URI and `ViewType = 2`. It then overwrites the in-memory values with a dead URI and `ViewType = 1`. That way only a real load from the file can reach the stub and show view type 2's buttons. If `Main` skipped the load, the splash would hit the dead address and the event-log count would rise. I invoke `typeof(AppSettingsClient).Assembly.EntryPoint` with no arguments. I still need to check that the entry point takes no parameters, because a `string[] args` signature would need an argument array. I prefer this to calling the splash and building the form by hand, since the point is to prove the real entry point wires them together.

The harder part is that `Main` blocks inside the message loop. A WinForms `Timer` with a 50 ms interval ticks on the UI thread once the loop runs. Each tick looks in `Application.OpenForms` for a visible `AppMainFormClient`. When it finds one, it records the names of the visible controls in `pnlButtons` and closes the form, which should end `Main`. Ticks that come before the main window, for example while the splash is up, simply return. A `ModalAnswer` is kept open so any message box is answered instead of hanging the run.

After `Main` returns, the test asserts three things. No message box appeared. The visible buttons are exactly `btnExport`, `btnInstall`, `btnSetting`, in that order. The failure count is unchanged. If the main window never becomes visible, `shown` stays null and the equality check fails rather than passing by accident. A run that never reaches the main window could still hang, though, so I should keep that in mind if the test ever stalls.